When a sword hits an enemy, the damage uses the Power of whichever sword hit it first, not the sword hitting it now. A stronger or different sword therefore deals the wrong damage. Each sword hit should use the Power of the sword actually making contact.

In the trigger handler of EnemyBase, the sword branch fills the `attack` field only while it is null. After the first hit, every later sword collision reuses that first AttackBase and its Power, even when another sword object is colliding. The comment there even states this caching on purpose. I'll look up the sword's AttackBase from `other` on every hit, so damage follows the real attacker. The existing null check on `attack` still covers colliders tagged "剣" that have no AttackBase. EvilEye overrides this with the same caching pattern, so it needs the same fix.

The fire/earth branch caches `magic` the same way. I'm leaving it as it is for now. Its comment pointed back to the sword's caching, so I'll reword it to stand alone. A test should hit one enemy with two swords of different Power and check that each hit's damage matches the sword that struck.